The table of closed ARs returned from Movidesk is sorted by EncerramentoAR, but that column holds text, so rows come out in string order rather than by actual closing date. Users need the list ordered chronologically by when each AR was closed.

The method builds a DataTable with untyped columns for AR, Ticket, Cliente and EncerramentoAR, fills it from the Movidesk tickets API, and then sets DefaultView.Sort to "EncerramentoAR" before returning DefaultView.ToTable(). Because EncerramentoAR is added with no type, it is a string column. The sort therefore compares characters, and a day-first date format would order entries by day before month and year. The old comment even admits this. The fix is to declare the column as typeof(DateTime) so the view sorts by real time. I prefer this over sorting with a custom comparer or reformatting the strings, because the sort expression stays as it is.

Typing the column changes what the row population has to supply. Values must be DateTime or parsable into one. An empty or missing closing date has to become DBNull, or assigning it to the row throws. The code that fills dataRow probably needs to parse the API value explicitly with a known culture. Callers that read the column as a string may also need a look. A test should feed dates in an order where string order and date order differ, plus a row with no closing date, and assert chronological output.